The hero collection test that opens a hero's info only checks that the info panel shows the right name and level and that its previous-arrow button is visible. It never checks that the arrows actually move between heroes, and it uses whatever cell happens to come first, without controlling which element tab is showing. I want the test to open a known element tab (water, which holds Maren and Brannoc), open the first hero's info, and confirm that next and previous step to the neighbouring hero of that element and back.

Right now AHeroOfTheCollectionOpensItsInfo takes CollectionCells(collection).First() from whatever the collection shows by default. It asserts the info's name, level and lack of raw keys, then only that previousButton is active. That check says nothing about whether the arrows work, and because the starting list isn't pinned the neighbour is unknown. So I can't assert what the next hero should be.

I'll first select the "water" tab by clicking the tab button whose tabData is "water". I'll let a frame pass before clicking, as the test does elsewhere. Then I wait with GameSession.RunUntil, 5f timeout, until the cells match GameDataManager.heroCollectionTemplates[Character.Element.Water] in count and every cell's template.element is Water. That way I don't read a stale list mid-refresh. I keep the cells list, assert there are at least two so stepping is meaningful, and open the first cell as before. A different element could work too, but water is the one I know has two heroes, so a comment naming Maren and Brannoc helps.

After the existing asserts I replace the previousButton check with a check that nextButton is active. I click it and expect characterNameText to equal the localized heroName of cells[1]. Then I click previousButton and expect the first hero's name again. This pins down that the arrows follow the collection's displayed order within the element and that going back restores the original hero. The first hero's own name and level asserts, and the close-button flow after them, stay as they are.